The scheduler process script computes its random idle-time increase by routing an integer random value through a needless double conversion and float cast. This is noisy and hard to read. It should be written plainly, with exactly the same behaviour, as part of a wider readability tidy-up across the game scripts.

In `processos_escalonador`, the line that grows `aumento` takes `Random.Range(0,10000)`. With integer arguments this returns an int from 0 up to but not including 10000. The code passes that through `System.Convert.ToDouble`, casts it to float, multiplies by `aumento`, and divides by 1000. The detour adds nothing. Since the old result is assigned back to `aumento`, `aumento` must already be floating-point, probably float. So multiplying the int directly by `aumento` promotes it, and the division by 1000 stays floating-point rather than becoming integer division. Every value below 10000 is exactly representable in a float, so the result matches the old one.

I keep the `aumento` term ahead of the `/1000`. Moving the division onto the int first would truncate it. I'm leaving the comment and the surrounding logic (`estado`, `vel_atual`, scale) alone. The same kind of cleanup goes into the other scripts: redundant double negations, extra parentheses, a throwaway temporary, and `.gameObject` hops. No test needs new assertions. Checking that idle-interval growth still varies non-linearly is enough.